The schedule drop-down on the posting routine form is driven partly by named schedule types and partly by bare numbers. The code that loads a saved trigger, resets the form, sets the window height and shows or hides the schedule panel uses literal positions 0 to 4. Anyone reading it has to work out which number means which schedule, and the two styles can drift apart if the list changes. Every use of the drop-down's position should go through the named schedule types. The unused placeholder task object that saving creates should also go.

The form already has a private `TaskScheduleType` enum. Its summary says each value must equal the index of the matching item in `cmbScheduleTask`. `HideShowGroups`, the height switch and `SaveSchedule` compare against `(int)TaskScheduleType.Daily` and its siblings for most branches. The first branch, though, is still a bare `case 0`. The `Show*Trigger` methods, the form initialisation and the reset code write fixed numbers, 0 for immediate through 4 for once, straight into `SelectedIndex`. So the mapping between schedule kind and combo position is spelled out twice, once in the enum and once in scattered literals. The enum's own comment even has to warn that the Show methods use fixed indices 1 to 4.

The fix is to route every read and write of `SelectedIndex` through the enum. That covers the immediate cases in `HideShowGroups` and the height switch, the initial and reset assignments, and each Show method. Both `ShowMonthlyTrigger` and `ShowMonthlyDowTrigger` map to `Monthly`, because the combo has one monthly entry and the radio buttons tell day-of-month from day-of-week apart. A cast enum member is a constant expression, so it is valid as a `case` label, and the switches keep their shape. I considered switching on the enum itself, for example by casting `SelectedIndex` to `TaskScheduleType` once. That would touch every existing branch for no gain over matching the style the rest of the form already uses. Binding the combo to the enum values instead would change how its items are filled and shown, which is more than this cleanup needs.

This depends on the enum having an `Immediate` member with value 0, ahead of `Daily`. The summary describes five items, Immediate to Once, in that order, but I still need to confirm the member exists under exactly that name before relying on it. Once the literals are gone, the enum summary's remark about fixed indices 1 to 4 is no longer true. I will reword it to say the values are used both to compare against and to set `SelectedIndex`. The comment above the trigger type checks also mentions a fixed index and needs the same fix. The comment on the height switch pins its behaviour to 282 and 580 pixels. Those numbers are layout facts, not combo positions, so they stay as they are.

While in `SaveSchedule`, I see it starts by creating `Task t = new Task();` and never uses `t`. The `Task` class in the scheduler namespace is empty, with only a doc comment calling it a scheduled task. I will drop the local variable and delete the class. Before removing the class I need to search the project for other uses of `TaskScheduler.Task`. Any file that also imports `System.Threading.Tasks` would probably have resolved `Task` ambiguously anyway, so deleting it should only remove a hazard. I will still check that nothing else constructs it.

Behaviour should not change, because every literal I replace matches the value the enum comment promises. The one edge worth noting is `ShowImmidiateTrigger`, whose misspelled name I am leaving alone. Renaming it is unrelated, and it is private, so only its caller in the same load path would need touching.

A test should pin down the enum-to-combo contract. For each `TaskScheduleType` value, the item at that index in `cmbScheduleTask` should be the matching schedule kind. Loading a routine with each trigger type should select the right entry and show the right group. Resetting the form should land on the immediate entry with the panel hidden and the 282 height. Saving each schedule kind should still produce the matching trigger type.